The club social test only checks who belongs to a club. It uses a sorted list of member names, so it cannot tell whether a member sits under the right heading on a club's page, or whether the list is in the right order. That applies to the leader's page and to the guest page a player sees before joining. Promoting a member to officer is not covered at all. The test should check each page's list top down, headers and names as a player sees them, and should cover an officer promotion that moves a member into the officer section.

At present the leader-leaves part of the test signs in as carol, opens her club, and asserts that MemberNames returns carol and dave. MemberNames collects every ClubMemberCell's "memberName" label and sorts the names. That checks membership but throws away position. A member could land in the wrong section, or a header could be missing, and the test would still pass. The guest page Dave sees before joining is never inspected, and nothing exercises promotion.

I want a helper that reads a page's list the way a player reads it. ListRows takes any Component, finds "scrollContentLayer", walks its child transforms in order, and skips inactive ones. For each child it gives the member name if the child carries a ClubMemberCell, and otherwise the child's GameObject name, which is the header's name. Returning header names rather than their texts keeps the test free of localisation. Skipping inactive rows matters because a page may hide a section it does not use. I leave MemberNames alone, since other assertions may still rely on it.

This only works if the headers really are children of the scroll content in the test prefabs. The prefab-structure setup needs to reparent leaderHeader, officerHeader, memberHeader, requestsHeader and inviteHeader under MyClubsPage's content. It needs the same for leaderHeader, officerHeader, memberHeader and joinHeader under ClubSearchPage/detailsPagePrefab, so that SetupPage's sibling arithmetic puts the cells between them. ClubSearchPage also has to join the loaded club parts.

The test should pin down three states. Dave's guest view before joining is leaderHeader, carol, officerHeader, memberHeader, joinHeader. Carol's page with Dave as a plain member is leaderHeader, carol, officerHeader, memberHeader, dave, requestsHeader, inviteHeader. After Carol taps Dave's admin button and promotes him through MemberDetailsPopup.OnPromote, Dave moves to just after officerHeader. Because the page may rebuild after promotion, I fetch the last MyClubsPage again under the ClubPage instead of keeping the old reference. After that the existing leave flow runs as before, and the comment should say that Carol makes Dave an officer before she leaves.